Template output comes out garbled whenever a template's line breaks are not two-character CRLF. This happens with a template that uses bare "\n" or "\r" endings, or one typed on a platform where the newline is a single character. The copied text drifts out of line with each row, so generated INI files are corrupted. Output should be correct whatever line endings the template uses, on Windows and on Mono alike.

OutputTemplate walks the template text while keeping a running offset into it. Each time it steps over a line break it adds a fixed 2 to that offset, then takes a substring from offset sized by mark.pos minus shift_offset. The comment there already admits the problem: this only lines up when every break is two characters. A single "\n" or "\r" pushes the substring one character further per line. So does running where Environment.NewLine is "\n". The three places that do offset += 2 share one assumption, and the surrounding code appends with AppendLine, which writes Environment.NewLine.

I will make the step length Environment.NewLine.Length in all three places. In UpdateTemplate, before the blank-line collapsing, I will normalise txt so that every break becomes Environment.NewLine: first CRLF to LF, then lone CR to LF, then LF to NewLine. The order matters. Turning CR into LF before CRLF has been handled would double the breaks. With the text normalised, the collapsing Replace calls that already match on NewLine also work for LF-only input, where before they probably missed it. I could instead teach the walker to read each break's real width, but normalising once at the entry point keeps the offset logic simple and consistent with AppendLine.

Tests should feed the same template with CRLF and with LF endings against a small CSV. They should check that both produce the expected lines and values, including FILE and COUNTER markers.